In editions where the database-setup dialog tests a connection but does not save it, the application cannot connect after setup and the session stays without a usable database. It should use the connection the dialog just tested for the current session, so users can keep working.

Right now GetLocalConnString reads the encrypted NConnectionString from the local config and returns that. The launcher rebuilds sBiz after the setup dialog so it picks up changed settings. But in editions whose dialog only tests the connection and never writes it back, the config still holds nothing usable, so the rebuilt business object probably still isn't ready. The launcher does have the tested string, though, in frmDB.strConn.

Rather than making those dialogs persist the string, which would change what those editions deliberately do, I'll keep a session-only override. A new bizInitLocalConn stores the string and calls InitLocalMods again. GetLocalConnString returns that override whenever it is non-empty, and otherwise falls back to the config. The launcher calls it only when bizIsDbConnectReady is false, so editions that save the string behave as before. An empty strConn leaves the config path in place. A test should check that when the config is empty and a session string is handed on, that string is used. It should also check that when the config is ready, nothing is overridden.